The battle code is being reorganised. Enemy build-up handling and related logic need to ask a pet's runtime skill three things: whether it is an active skill, whether any of its properties is conditional, and what cooldown to wait for. The skill class cannot answer any of them yet. Also, cooldown-changing statuses on teammates currently change this pet's cooldown, and they should not.

Right now `GetSkillCD`, when `checkStatus` is set and a pet is present, folds every `Status_MaxCD` buff into the value. It collects them with `isIncludingTeam: true`, so a teammate's status also changes this pet's cooldown. I want only the pet's own buffs to count, so I drop that argument. I should still check the `GetAllBuffs` signature and its other callers to confirm this matches what they expect.

The new queries stay small. A priority skill means `HasSkill` and a `PetSkillType` of `SkillType.Active`. An occasional skill means `HasSkill` and at least one entry in `Properties` with a non-empty `Conditions`. Checking `HasSkill` first keeps a pet with no skill from touching `skill`. The build-up cooldown simply calls `GetSkillCD()` with its default arguments. That way the enemy loop in the core system compares `remain` against the same number the rest of the battle uses, instead of a second calculation that could drift.

Tests should cover these cases:
- a skill-less pet returns false for both queries;
- a passive skill is not a priority skill;
- a property with empty conditions does not count as occasional;
- the build-up cooldown equals `GetSkillCD()`;
- a teammate's max-CD status leaves this pet's cooldown unchanged.